When a saved history filter is reopened, the user, owner and app checklists pre-check items wrongly. If one stored ID is a substring of another (for example "12" inside "123"), an unselected entry shows as checked. Only entries whose IDs were actually saved should come back checked, so that reapplied filters match what the user chose.

Right now the code that fills CLB_User, CLB_Owner and CLB_App checks each entry with HistoryFilter.DoingUserIDList.Contains(...), OwnerUserIDList.Contains(...) and AppIDList.Contains(...). Those members look like comma-joined strings, so Contains is a plain substring search and not a test against the stored IDs. Any UserID or AppID that appears inside a longer stored ID, or that spans a comma boundary, comes back checked. The fix is to split each list on ',' and test membership against the resulting elements, which needs System.Linq's Contains on the array. I'd rather do that than turn the fields into real collections, since that would touch how filters are saved and loaded elsewhere.

Edge cases: an empty string splits into one empty element, and that must not match a real ID. Stray spaces around commas would break matching, so I need to check how the lists are written. Whether the ID types are strings also needs a look. A test should cover IDs "12" and "123", with only "123" saved.